When the English measurement system is active, the brand/series selector info shows room element width, depth and height far too small. Each should show the element's true size converted to feet, matching what the metric display shows for the same element.

Right now the English branch divides Width, Thickness and Height by 10 and rounds them: width and depth to one decimal, height to a whole number. It then passes the result to Unit.ConvertMillimetersToFeet. The divided value is in centimetres, but the conversion expects millimetres, so every figure comes out a factor of ten too small. The fix is to multiply the rounded value back by 10 before converting. That keeps the same rounding granularity and hands the converter a value that is actually in millimetres. I could drop the rounding and convert the raw value instead. But that would change the displayed precision. Keeping the round-then-scale form probably also keeps the English numbers in step with the metric branch, which likely uses the same rounding.

One side effect: height rounds to whole centimetres, so it stays coarser than width and depth. A test should build a RoomElement with known dimensions, switch to English, and check that each of the three semicolon-separated values equals the feet conversion of the rounded millimetre value.